On machines with more than one physical processor package, the metrics code reports the wrong logical CPU count. It reads only the first processor entry from WMI and takes that one package's count as the whole machine's. Per-core readings are then sized for too few cores. The count should cover every package, so per-core metrics match the real machine. Separately, when per-core counter setup fails partway, the counters already created are dropped without being released. They should be cleaned up.

At present `_cpuCoreCount` starts from the Environment value. It is then overridden by the WMI query on `Win32_Processor`. The loop reads `NumberOfLogicalProcessors` from the first row, sets the count if it is positive, and breaks. Each `Win32_Processor` row is one package, so on a multi-socket machine this override is wrong: one socket's count replaces a value that was probably correct. I'll accumulate across all rows into a local `wmiCores` and apply it once after the loop, only when the total is above zero. That keeps the existing fallback to the Environment value when WMI reports nothing. Dropping the WMI override entirely is another option, but the code's comment says WMI is preferred because it includes hyperthreading, so I'll keep it and make it correct. A row that yields 0 contributes nothing, which is fine. The explanatory comment moves up beside the accumulator and no longer says only the first row is read.

In the per-core counter setup, `_perCoreCpuCounters` is allocated and filled one by one. If a later counter throws, the catch nulls the array, and the earlier `PerformanceCounter` instances are never disposed. I'll dispose any non-null entries before nulling the array. The array may hold nulls past the failing index. The array field could also still be null if the allocation itself failed, hence the null guard. The comment should say the array is disposed as well as dropped.

A test should pin down that two processor rows of, say, 8 each yield 16, that an all-zero WMI result keeps the Environment count, and that a failure partway through per-core creation disposes the already-created counters and leaves the array null.